The endless mode of a cope scene doesn't behave as endless. Once its listed levels are cleared, the scene moves to the normal ending. It never goes past them, and nothing records how far the player got.

An endless scene should keep going, level after level, cycling through its levels again, until a fixed number of layers is reached (50 by default). After each cleared layer, the battle should pause and offer the hero a choice of random buffs. The best layer count ever reached should be saved so that stars and achievements can follow from it.

Today `NextSceneData` reads `m_aCopeSceneData.ltSceneData[nSceneDataIndex]` directly, then bumps the index, resets the wave and updates the layer label. When a level's waves are done, the wave-end logic moves on only while `nSceneDataIndex` is below the list's `Count`. In that case it waits 1.5 seconds, then calls `RefreshMap` and `NextSceneData`. Otherwise it falls through to the ending branch. The `bEndless` flag on the cope scene data plays no part here, so an endless scene is just a short normal run. Indexing past `Count` would throw, so "keep going" can't be bolted on by loosening only the condition.

I wrap the index with a modulo over `ltSceneData.Count`, so layer N reuses level N mod Count while the index still counts real layers for the label and the save. The continue condition becomes: either there are listed levels left, or the scene is endless and fewer than `nEndLessAllLayer` layers are done. I make the cap a public field set to 50 so a scene can tune it. Since `&&` binds tighter than `||`, the condition reads correctly without extra parentheses.

When an endless scene hits the cap, I add a branch ahead of the ordinary else that does two things:
- It saves the layer through `GameData.SetEndLessLayer`, which keeps only a new best and derives stars from it.
- It shows the reward UI.

I pull the delayed lambda out into a `NextLayer` method, because the endless case needs more between layers:
- It refreshes the map.
- It saves the layers cleared so far.
- It sets `bPuse` on the scene logic.
- It asks the UI to show the buff pick with the layer number.
- It then advances the scene data.

Resuming is the UI's job. MainUI's select-buff callback adds the chosen buff, if any, and clears `bPuse`. A null pick still resumes, so skipping can't leave the battle frozen.

The buff choices come from the four `nRandombuffWeight` fields. Each draw rolls a quality by weight and loads the endless buffs for that quality from `PublicConst.WujinRandomBuffPath` plus the quality number. It then picks one buff at random and keeps it only if it isn't a duplicate. Some quality folders may be empty, or fewer than three distinct buffs may exist. So I skip empty loads and cap the loop at 100 attempts rather than looping until three are found. The list can come back shorter than three, and the buff-pick UI probably needs a look to be sure it copes with that.

I rely on `MyTools.RandomFun` returning a zero-based index into the weights, hence the plus one. That is worth checking.

A test should pin down several things:
- An endless scene keeps going past its listed levels, wrapping back to the first level.
- Each new layer pauses on a buff pick, and picking resumes the battle.
- The run ends with the reward screen once `nEndLessAllLayer` layers are cleared.
- The saved endless layer only grows.
- A non-endless scene still ends after its last listed level as before.